The Facebook friends leaderboard reads and matches friends by their full name. We want it to use each friend's first name instead. That covers the collected friend names, matching a friend when assigning an id, and looking up a display name by id. Names stay shorter in the leaderboard UI, and the lookups stay consistent with each other.

Three places in the leaderboard panel read the "name" key from each friend dictionary. The first builds the list of friend names and logs each one. The second finds the friend whose name equals fname so it can set that entry's id to fid. The third returns the name for a matching id, or "Name?" when nothing matches. The goal is to key all of them on "first_name". Leaving any of them on "name" would split the behaviour: names collected as first names would never match an entry compared by full name, and the id assignment would silently do nothing.

So I switch every read at once. This assumes the friends data actually carries a "first_name" field. If the Graph request fields don't ask for it, the indexer throws a KeyNotFoundException, so the request setup still needs a look. Two friends who share a first name now collide in the fname match, and both entries get the same id. A test should feed dictionaries with first_name set and check the list contents, the id assignment, and the lookup by id, including the "Name?" fallback.